Gold spent on skills doesn't add up. Before a hero's first skill reset, the client's funds check behaves as if the reset were free, while the reset button's label shows a real gold price. Nothing confirms that the price shown for learning a skill, or for a reset, is what the player is actually charged. It also isn't confirmed that the server's record and the client's record of the player's gold agree afterwards. Players should pay exactly what the skills window displays, and both sides should end with the same balance.

In `OnlineMode`, the gold check for a skill reset refuses only when `UserData.Gold` is below `hero.SkillResetCount * HeroSkillResetCostGold`. For a hero that has never reset, that threshold is zero, so the check lets a first reset through with any balance. The test encodes the same belief: it expects gold to stay at 1000 after the first reset, and its comment says the first reset costs nothing. It also reads gold only from `lt.UserData`, so a mismatch with the server would go unnoticed. I'm changing the check to use `SkillResetCount + 1`, so the nth reset is compared against the nth price. I'm keeping the paid first reset rather than making the label show zero, because the label already advertises a price.

The test needs to exercise real spending, not just the free first-skill upgrade. I'll keep the user returned by `Jobs.LogIn` so the server-side `user.Data.Gold` can be compared with `lt.UserData.Gold`. After the free point on the hero's own skill, I select skill 9 through `SkillIcons[1]` and assert that `PriceLabel` reads "300". Then I learn it and expect one point spent and 700 on both sides. Before resetting, I assert that `ResetSkillsWithGoldLabel` reads "500", and after the reset I expect 200 on both sides.

Asserting the label text before each tap ties the displayed price to the charge, so the number shown and the number deducted can't drift apart unnoticed. One edge case remains untested: a hero with no prior resets and less gold than the first reset price should now be refused. I haven't confirmed that the server's own charge matches the corrected client threshold, so that still needs a look. A similar both-sides check on stage gold rewards in the combat tests fits with this change.